The attendance agenda code in this file no longer builds on its own. It depends on namespaces such as the Soutez module, the BaseObjects edit/attribute layer, the GlobalWin agenda helper, filters and forms, and the foldable forms library. Those are not meant to be referenced here. The agenda should compile and keep its editing behaviour without them.

The file's using block pulls in BRILAVIO.BriroVio.Client.AttendanceWin.Soutez, BaseObjects.Edit, BaseObjects.Edit.Attribute, GlobalWin.AgendaHelper, GlobalWin.Filters, GlobalWin.Forms and Controls.DevExpr.Forms.Foldable. Those imports are the visible tie to pieces the attendance UI should not depend on. The fixed-break memo, the day-of-week checkboxes and the shared helper for property lookup and text controls are being added as types inside AttendanceWin itself. Once they exist, the code here probably no longer needs anything from those namespaces, so I drop the seven imports. I keep Attendance, BaseObjects, Global, GlobalWin, GlobalWin.Controls and Controls.DevExpr.Interface.

I could add project references so the old namespaces resolve again. That would keep the coupling I am trying to remove. Any remaining use of a type from a dropped namespace will surface as a compile error, so every reference needs a look to confirm it now resolves to the local AttendanceWin types. A test should check two things. The byte value of fixed breaks must survive a round trip through "hh:mm - hh:mm" text. The day bitmask must map bit 0 to Monday and bit 7 to holiday.